A purchase on credit charges the supplier payable under a reference that does not match the one its later payments use. The payable therefore can't be settled against the purchase. The purchase header's REFERENCIA should be the series and folio, so the charge and its payments line up.

Right now, when frmCompra saves the header, it builds REFERENCIA from Concepto, a dash, and the folio. When the purchase affects accounts payable, the CXP charge probably takes this same reference. The code that applies payments against a purchase probably looks for series-folio instead. If so, a credit purchase's balance sits under a key that nothing updates. I still need to check that the CXP insert and the payment code really read the reference this way. The fix is to build REFERENCIA from txtSerie.Texto and the folio. That keeps the series/folio pair, which is what actually identifies the document. The other way would be to change every payment path to use Concepto, which spreads the problem further.

To cover this, I'll add a test that saves a credit purchase. Its payment form selects optAfectaCxC, and Conf.ini's AFECTARCXP is set to True. The test then reads the purchase's TOTAL and REFERENCIA from COMPRAS_CAB. It asserts that the CXP row for supplier P1 with CABEZA = 1 and that REFERENCIA has SALDO equal to the total.